Time-entry batches and transactions are stamped with source and type codes from a mix of enums (Payroll_Entry, TimeEntry view source, TimeSheet, PRT_BatchSource, PRT_Type). The batch header and its transactions should carry the same consistent enter-time or interface codes. Then batches can be matched, reverted and told apart reliably.

Today CreateBatch in the enter-time service stamps the batch with PRT_Source.Payroll_Entry and types it as PRT_Type.Unprocessed. The individual transactions are stamped from AccountingCore.Views.Sources.TimeEntry. The comment before RevertBatch says the revert key must match the one built in CreateBatch, so the source there has to move in step. The interface service is also inconsistent: it reverts with PRT_Source.TimeSheet but builds the batch with PRT_BatchSource.Interface. That mismatch could leave an empty interface header behind. I am standardizing on PRT_Source.PR_SRC_ENTER_TIME and PR_SRC_INTERFACE everywhere. I am also adding a PRT_New_Batch_Type enum (Unprocessed = 1, Interface) to type the new-batch header, instead of reusing PRT_Type.

Numeric values matter because these are persisted shorts. I should check that PR_SRC_ENTER_TIME equals what existing rows and downstream readers expect, and that Unprocessed stays 1. Other callers of the old enums probably need a look. Tests should pin down that create and revert use identical keys for both the enter-time and interface paths, and that a batch with no processed transactions is actually removed.